The XML doc comments across the codebase cite internal planning documents: docs/prd and docs/research paths, section numbers like §3.1, and spec codes like P3 4.2. Readers of the code and generated API docs cannot follow these references, and they rot. The comments should keep their meaning but lose those citations.

In this interface file, three summaries point at internal docs. The Prompt member on ICliHost cites the EULA-wiring feature doc. The Timer member on ICliEngineFactory cites a Windows timing research note. SleepProbe cites the deep-sleep feature doc. The sentences say what each member returns when there is nothing to return, and that is useful. The parentheses after them add only a path to a planning file, which may not ship with the source. I am cutting the parenthetical and keeping every behavioural sentence: Prompt returns null when nobody can answer, when the player declined, or when time ran out. Timer is null on Linux or when it fails to load. SleepProbe is null off Windows or when power-CFG can't load. Where a clause now fits on one line, I rejoin it.

This is comment-only, so signatures and the default null bodies stay exactly as they are. Nothing here needs a test. I should check that each summary still ends as a grammatical sentence and that the XML stays well-formed, so the doc build has nothing to warn about. The same cleanup is being done in the profile and CLI diagnostics files, and it should be done consistently there too.